Opening a shared level link should fetch that level from the server and make it the level to preview. Today nothing checks this path, so it could break silently. I want the link flow covered by a test: the level fetched by id becomes the one previewed.

The test class already drives UI presses through the fake server store, with tests such as the Facebook share one. The level-link path has no coverage. A link ends in pressing "loadLevel" on the EtceteraContainer with a level id. That press probably asks the server for the shared levels. The shared level comes back under mission 0, game 0, pack -2. I can seed the store's "missions" entry with one level, id 77, inside that structure, then press loadLevel with 77.

Afterward, MenuManager.Instance.levelToPreview should become non-null. The press is asynchronous, so I wait with Until. The test should check that levelToPreview has GameLevelId 77. It should also check that levelToPreview is the very same object as the single level in the current profile's communityPack. That keeps the link from previewing a stray copy. I stop there and do not follow the navigation into the preview menu. NavigationSettings has no LevelPreview scene in this game.